The Rhythmic endless-mode purchase test spells out the whole menu navigation by hand: main menu, Play, player 0, the event button, then waits. The same sequence is copied into several event test files. I want this test to express only what is specific to Rhythmic, so that a change to the menu flow only needs editing in one place.

Right now PurchasesChangeTheRoutine starts by passing one long list of script lines to Play. It loads "Main Menu", taps "Play Button", taps "Player 0", taps Rhythmic, and after each step it waits a fixed time. Only then does it reach what the test is about: tapping Endless, tapping "Floor Input" at 480 320, waiting 35 and showing. The Floor, Beam, Trampoline, UnEven Bar and Menu tests repeat the same prefix, with only the event button changing. So I'm putting that prefix in a shared helper in Events that takes the event button's name. I'll chain the test-specific lines onto it with Then, which the tests already use with RunUp.

The helper adds "tap " in front of the name, so multi-word names such as "Beam Balance" must be passed with their own quotes, as they were before. Rhythmic is one word and needs none. The expanded sequence has to match the old one exactly, with the same waits, or timing-sensitive assertions such as the "[scene] Rhythmic" check after "tap Endless" could change. The assertions themselves stay as they are, and they are what show that nothing changed.